The transfer manager's unit-level tests repeat much of what the device-driven job tests already exercise through the real UI. The target-exists choices, "always" holding for a run, the speed limit with capped parallel transfers, queued manual transfers, direct file loading and a mirrored FXP direction are all covered twice. That slows the suite, and the timing-sensitive speed check is prone to flakiness. The manager tests should be trimmed to the cases only they cover, with the end-to-end job tests as the single place where this behaviour is pinned down. No coverage should be lost.

Today the manager-level transfer tests drive the transfer manager directly. They add items, wait for them to end, and check files on disk. Alongside the tree-copy theory and the reset test, they carry a theory over every target-exists choice (覆盖, 续传, 重命名, 跳过) against an FTP folder. They also have a fact that an "always skip" answer is asked once per run and asked again on a new run. There is a timed speed-limit test that sets LocalToServerSpeedLimit to 512 and TransferMaxNum to 2, then asserts the elapsed time falls in a range and is at least five times the unthrottled time. The rest are a manual-transfer test that checks an item only queues when ticked and lands under the save-as name, and a LoadFile test that finishes and then cancels under a throttled download. A small FtpDir helper exists only to feed these FTP-folder cases.

The need comes from the job tests, which walk the same paths through the UI. The transfer job test already runs resume, rename, plain cancel and skip with "always" across a batch. I am extending it to eight files so it also covers a rename onto another existing target, resume onto a target not smaller than the source, and a second run that asks again, this time onto WebDAV where there is no append. The option job test sets MAXTRANSFER to 1 and LOCAL2SVR to 64, asserts that at most one transfer runs at a time, and checks elapsed time within a wide bound. I am adding MAXRETRY and DELAYTIME to it with a file deleted after listing, so it fails after exactly one retry. With that, the choice theory, the always-per-run fact and the speed test only repeat checks that the job tests make.

I could keep the manager versions as fast, lower-level guards. But the speed test is the most fragile thing in the file. It depends on wall-clock ratios against a free run, and its only extra value over the option test is the parallel cap of 2 instead of 1. Keeping both doubles runtime and flake risk. Dropping the manager copies and relying on the UI-driven tests keeps one source of truth that also proves the dialogs are wired up.

The FXP theory has both ftp→ftpes and ftpes→ftp with DirectFXP on. The mirrored direction exercises the same FXP path with the roles swapped, so I keep one. Once the target-exists, speed and LoadFile tests go, nothing uses FtpDir, so it goes too. Stopwatch and the TargetExist and AskRet handling in the fake GUI may then be unused in this file. I should check the usings and whether the fake GUI's Exist and NewName hooks are still needed elsewhere.

I have not yet confirmed where ManualTransferFile's queue-only-when-ticked behaviour and LoadFile's cancel-to-Stopped path are covered end to end. Before I remove those two tests I need to check the job tests, or the other files changing with this, for equivalents, so coverage is not silently lost. The protocol tests are being trimmed in the same spirit. The broad login theory collapses to the one case that is otherwise uncovered, explicit TLS with a clear data channel, and the anonymous and ask-login facts are removed, so it needs the same check.

What the remaining suite must pin down: the tree copy still arrives byte-equal for each listed pair, including ftp→ftpes over FXP, and the reset keeps working. In the job tests, each exist choice must leave exactly the expected file contents. The skipped a4 must keep its own target name. Resume onto a larger target or a WebDAV target must write the whole file, and the retry count on the failed item must be 1.